This file has debugging leftovers in it. An unused local in IsPlaying fetches the tweens for m_go and is never read, ClickSelect carries a [DebuggerHidden] attribute, and there is a System.Diagnostics import that only that attribute needs. They should go, so the code is cleaner and stepping through click handling in the debugger works normally again.

IsPlaying assigns DOTween.TweensByTarget(m_go) to a local, tls, that nothing reads, and then calls TweensByTarget again for the null check. The local is dead and makes a redundant call, so I delete it and keep the check exactly as it is. ClickSelect is marked [DebuggerHidden], which stops the debugger from stepping into it. That was probably left over from a debugging session rather than meant on purpose. Once it goes, System.Diagnostics has no remaining use in the file, so I drop that using too. Removing the import also avoids confusion between its Debug class and UnityEngine's.

None of this changes runtime behaviour. IsPlaying still returns true when TweensByTarget gives null, and ClickSelect still calls Select_Click. I still need to search the file for any other System.Diagnostics type before removing the using. A compile check is enough; existing click and scale behaviour should stay identical.